In the old user-control code for the fiber laser, `Read_Module` builds its label names from a local that is called just `m`. A reader has to stop and work out that it is the "label_ModN_" name prefix that every pump, firmware, temperature and humidity label is keyed on. Nearby handlers have the same problem with names like `txt`, `tb`, `xbrush`, `strMarket` and `MaxNumber`, which do not say what they hold. The wanted result is names that match what the variables are, so the module-readout code reads at a glance. Behaviour must not change at all: the same labels, the same text, the same units.

`Read_Module(int mod)` computes the module address from `Instr_FiberLaser_2500.AddressEnum.Mod1` plus `mod - 1`. It then builds a string "label_Mod" + mod + "_" and stores it in `m`. For each of the six pumps it appends "I"/"T", the pump number and "_Pump" to find the label. After the loop it uses the same string for the firmware-version, temperature and humidity labels. The logic is fine. The only problem is that `m` says nothing, and in a method with `mod` right beside it, `m` and `mod` are easy to confuse.

I'll rename `m` to `prefix` everywhere it is used inside `Read_Module`. I considered something longer, such as `labelPrefix`, but `prefix` is enough in a method this short, where it is only ever concatenated into `SetLabel` keys. I'm not restructuring the string building (a format helper, for example), because that would risk changing the exact label keys. Those keys have to match control names that `SetLabel` looks up on `moduleSummary`. I am deliberately leaving the odd spellings in those keys and method names as they are, such as "FwVerModDriBoard" next to "FWVerModCtrlBoard", and `GetModCollerTemperature_C`. Changing them would break the lookups or the calls.

The same kind of cleanup fits the neighbouring code, so I'll do it in the same pass:
- `strMarket`/`xbrush` become `flagText`/`flagColor` in the package-flag update.
- `txt`/`tb` become `picker` in the date-time button handlers.
- `MaxNumber` becomes `number` in `_Compare`, because it holds the parsed value, not a maximum. The comment there that names the variable needs the same update.

Each rename is local to one method, so no other file or caller is affected. I still need to check that no field or parameter with the new names already exists in those scopes and would be shadowed.

Since nothing should change in behaviour, there is nothing new for a test to cover. What I would check is that the project builds and that a module readout fills the same labels as before. That means, for a given `mod`, the keys like "label_Mod1_I1_Pump" through the humidity labels resolve and show the same values with the "A", "℃" and "%" suffixes.